Taps on the loading overlay's tap screen currently do nothing, even though the top bar pays out coins for a tap-for-coins game. Each tap there should count toward that game so players are rewarded for it. The overlay also keeps its own record of the mode the last load led to, which should no longer live on the overlay.

Right now the overlay has two panels, the loading screen and the tap screen, and swaps between them before calling Show. Nothing handles a tap on the tap screen, so the tap-for-coins count the top bar pays out never moves while that screen is up. I'll add a small public click handler that the tap screen's button can call. It will forward to the singleton MinigameLoadingManager through NonMonoManager and call AddTap, so the overlay keeps no count of its own. The button in the overlay's prefab still has to be wired to that handler.

Play also stores p_mode in m_targetMode and exposes it as TargetMode. That mode is probably already tracked elsewhere; the back-navigation tests read it through Profile.GetGameMode. A copy on the overlay can only go stale, so I'm dropping the field and the property. Before I do, I need to check that no caller still reads TargetMode. Play keeps its p_mode parameter, since the rest of its body or its callers may still rely on it. A test should show that each tap on the tap screen adds exactly one tap.